Tests in the drift job suite count tyre marks by scanning every Transform in the scene for objects named "RoadTrail(Clone)". The same query already sits inline in GameScene.Status(). Test code should be able to ask the scene how many road marks are alive, on the wheels or left on the road, instead of repeating that scan.

Right now Status() builds its "road marks" part by calling FindObjectsOfType<Transform>() and counting the ones whose name is "RoadTrail(Clone)", then appends ", skid sound" when the trails AudioSource is playing. JobTests runs that exact query twice, once expecting 4 marks after the drift ends and once expecting 0 after the car has run on. Three copies of a name-based lookup will drift apart the moment the prefab or the naming changes. So I'll put the count on GameScene as a read-only property, documented as the marks alive both on the wheels and on the road. Status() and the tests will both read it.

I'm keeping it as a property that runs the scan each time it's read, not a cached field. The value has to reflect the live scene at each assertion, and the cost only matters in tests and diagnostics. Status() output stays the same text as before. In JobTests the two assertions become Assert.Equal(4, scene.RoadMarks) and Assert.Equal(0, scene.RoadMarks), which still check that marks stay behind when drifting stops and are cleaned up later.